The collection-set lookup in the EDD service reads as if the wrapper returned a count. Its error struct is also given an unclear name. In fact the integer is a status code, where zero means success and anything else is an interpreter error. Rename these locals so the method says what it does and nobody mistakes the value for an item count. Behavior must not change.

Right now GetCollectionSet keeps the integer from _eddWrapper.GetCollectionSet in a local called count, and the out error struct in err0. The nearby comment also talks about "any other count". That misleads. The value is never used as a quantity. It is only compared with zero and, when nonzero, passed into EddWrapperError together with the error type that _wrapperInforResolver resolves from the struct's erType, then added to the StatusException message. A reader could easily think a nonzero count is a normal result. I am renaming the integer to wrapperStatus and the struct to errorStruct, and changing the comment to say "value" instead of "count", so the code matches how the result is really used.

This is a rename only inside one method, so the callers and the thrown exception stay the same. The message text is still "GetCollectionSet: (" plus the code, the erType, and ")". The disposed check, the language resolution and BuildEddServiceReferences do not change. Other wrapper calls in the file probably use the same pattern and may deserve the same cleanup, but I'm keeping this change narrow. Existing tests should pass as they are. The useful checks are that status zero returns references and a nonzero status throws StatusException with the same code and message.